Restoring stored device data keeps going after the XML fails to load. It then imports empty data and marks the stored XML as restored anyway. Separately, errors during the project flush are swallowed silently. Load failures should stop the restore cleanly, and all such errors should be reported.

Right now the load-failure catch in the restore path reports the error through ExceptionManager.HandleException with the ImportDeviceData_FormatError text and then falls through. The existing comment even says Import may receive a null importData. After that, HandleDTMUpdateEvent fires and the rest of the flow runs as if the load had worked, which probably ends with the stored XML counted as restored. I'll keep the report and then return early. Before returning I still have to raise HandleDTMFinishEvent, guarded by a null check like the other events. Otherwise anything waiting for the finish signal would hang. I could set a flag and skip the later steps, but an early return is simpler and can't leak into the import.

The two flush-related catches are empty, one bare and one with an unused ex. I'll send both to ExceptionManager.HandleException(ex, false) so failures show up without being rethrown. A test should feed malformed XML and check that Import is not called, the data is not marked restored, and the finish event fires exactly once.